The ribbon options panel should follow the controller when ribbons are switched on or off or the clustering options change. It currently listens for a cluster-options update flag that the controller no longer raises under the shared update flags, so the panel can go stale.

This control reports Ribbons and ClusterOptions as its SupportedUpdates. Its Update method only reacts to those two flags, returning early when ParentController is null. When it does react, it reads ParentController.EnableRibbons and brings checkBoxRibbons in line. The controller now raises MultiMapUpdate.RibbonOptions when _clusteringOptions or _enableRibbons changes. The map view also checks RibbonOptions for its ribbon path. So an options change probably never reaches this panel under the old name, and that name may not exist in the shared enum at all.

I'll switch both the SupportedUpdates value and the mask in Update to Ribbons | RibbonOptions. I won't add an alias for the old name, because one vocabulary across views and controller is the point. The null-parent early return stays as it is. The rest of this file still needs a look for other old flag or TrackType names. A test should toggle EnableRibbons through the controller and check that the checkbox follows. It should also check that SupportedUpdates includes RibbonOptions.